In JackpotEffect, the code that gives each jackpot symbol its own highlight material, and the OnDestroy cleanup that frees those materials, use vague local names such as num and component. A reader cannot tell what each one holds without tracing it back. Give these locals names that say what they are, so the code is easier to follow. Behaviour must stay exactly the same.

Right now the setup loop reads the length of _jackpotSymbols into a local called num. It sizes _symbolHighlightsMats from num and loops that many times. In each pass it gets the symbol's Renderer into a local called component, copies its sharedMaterial into a new Material, sets the shader and _MaskTex on the copy, and assigns the copy back as sharedMaterial. The cleanup block does the same kind of thing: it stores _symbolHighlightsMats.Length in another num and runs a while loop over it. num and component tell the reader nothing, and using num for two different counts in one class makes it worse. I'll rename them to symbolCount and symbolRenderer in setup, and matCount in the cleanup loop.

This is only a rename inside method scope. Each new name must be used everywhere the old one was: the array size, the for bound, both sharedMaterial accesses, and the while condition. If one spot is missed, the code won't compile, so it can't quietly change behaviour. I'm keeping the loop forms, the loop indices k and i, and the order of statements as they are, so the only change is readability. These are method locals, so nothing outside the methods can refer to them. Because behaviour does not change, no new test is needed; a clean build is the real check.